The player tests lag behind the fixtures and the game code. The level's player is now built as the shooting player only, so the melee tests no longer find the attack script or its hit-box groups. The death test only checks damage that lands exactly on zero, so it never shows that hit points stop at zero instead of going negative. The checkpoint test never checks what the checkpoints display. The tests should cover melee, overkill damage and the checkpoint art switching from the old checkpoint to the new one.

The melee tests currently call `pc.GetComponent<PlayerAttack>()` and look up `AttackHitBoxesR`/`AttackHitBoxesL` under the player. That only works while `Level.Player` builds every player script. It now builds the shooting player only, and the melee set comes from `Level.Melee(pc)`. That helper adds the two hit-box groups and `PlayerAttackLogic`, then returns the `PlayerAttack`. So both melee tests take the attack from that call. The transform lookups after it still work because the groups are children of the player. I keep `PlayerShoot` disabled so Use only triggers the attack.

In the death test, the player has 10 hit points left and an enemy with `HurtDamage` 10 brings them to exactly 0. That cannot tell a clamp apart from a plain subtraction. `PlayerLife` now takes `Mathf.Max(0, …)` on the hit, so I raise the damage to 15. The existing assertion that `HitPointsCurrent` is 0 then pins the overkill case, along with one death, one without-lives event and `Trava`.

`Level.Checkpoint` now adds an `Animator` and the `CheckPoint` script, which plays "ativo" or "desativo" when messaged. At the end of the checkpoint test I take the Animator of `cp.savedCheckpoint`, build a second checkpoint at (160, 32) and hold R for a second so the player reaches it. I then assert the old one shows "desativo" and the new one "ativo". Whether one second of walking is enough to reach x 160 from about 113 probably needs a check against the walk speed.